Two axis bugs need fixing. With clamping on, ConvertScaleToModelCoordinate moves coordinates that lie on the ruler and does not pin out-of-scale values to the ruler's end. Under HorizontalLeft and HorizontalRight chart styles, tilted descending axis texts are laid on the wrong side and overlap the bars.

ConvertScaleToModelCoordinate gets the coordinate from m_AxisRuler.GetValueCoordinate, widens it to double, and clamps it with m_AxisRuler.ClampValueToRuler. That method's name suggests it limits a scale value, not a model coordinate, so the clamp probably works in the wrong space. That would explain why in-range values shift and out-of-range ones do not land on the ruler's end. I'll keep the coordinate as a float and clamp it with the axis's own ClampToRuler, which works on coordinates. That also drops the cast back to float. The test should check that clamped and unclamped results match for a value inside the scale, and that a value past the maximum clamps to the maximum's coordinate.

Separately, the predefined-style switch calls InitTextsDR for HorizontalLeft and InitTextsDL for HorizontalRight. The two look swapped, and that would push descending texts onto the plot. I'll swap them back. A test on HorizontalLeft should find the same dark pixel count on the bars with TiltedAscending and TiltedDescending layouts.